When a DVD compliance test run fails to yield a measurement, the loop that repeats a test several times keeps going and records the empty result as if it were valid. Callers are then told the whole batch succeeded. Separately, starting a virtual run only counts the first start, so nested start/stop calls get out of balance and virtual-run mode can be switched off too early. Failures should be reported to the caller, and virtual-run starts and stops should stay paired for both remote-framework variants.

The repeat loop calls RunTest but ignores its return value, then calls result.AddResult with whatever measResult holds. Inside RunTest there is a branch that sets result to null but does not return false. As far as I can see, control then reaches a later success path. So a missing measurement is reported as success, and a null result is added to the collection. The fix has two parts. That else branch must return false. The loop must check RunTest's return value and return false at once, rather than continuing with further iterations. I prefer stopping early over skipping the bad iteration, because the remaining runs would probably hit the same problem and the batch result would be misleading anyway.

StartVirtualRun only increments m_VirtualRunEnableCounter inside the `== 0` branch. Nested calls therefore leave the counter at 1, while the matching stop calls presumably decrement it once per call. That imbalance is the bug. I'll increment the counter before the try block and send the ARSL commands only when the counter becomes 1. This also means the counter is incremented even if ExecuteArsl throws. The catch handling and the stop side still need a look, to confirm they undo that increment correctly.

The same class structure appears twice, once for the Keysight and once for the Agilent remote namespaces, so both copies need identical edits. Tests should cover three things: a repeated run where one iteration produces no result returns false and adds nothing; nested start/stop pairs issue "VirtualRunEnabled True" only once; and the counter returns to zero after balanced calls.